In the all-items filter routine, the filter text is cleared separately inside both the "every box checked" branch and the "some boxes unchecked" branch. Clear it once, before the decision, so the starting state is obvious and any future branch begins from an empty filter.

The routine counts the checked characters in CheckedListBoxCharFilter. It then decides whether every character and all the storage checkboxes (inventory, RE, shared bank and the rest) are ticked. If they are, it sets LabelFilterState to "Filter Off", removes the BindingSource1 filter and renumbers the rows. Otherwise it builds a filter string from the checked boxes. Both paths set filtertext to "", so the same reset is written twice. Someone adding a third path, or editing one branch, could easily forget it and leave a stale filter string behind.

I'll set filtertext to "" once, right after the counting loop and before the If. Nothing reads filtertext between that point and the old resets, so behaviour stays the same in both branches. I'd rather hoist the reset than pull the whole branch body into a helper, because the branches share nothing else. A check should confirm that ticking everything still shows "Filter Off" with no filter applied. It should also confirm that unticking one box yields the same filter string as before, with no leftover text from an earlier run.